The VELMELIN1 version type is being retired, and the legend form still branches on it. The fixed nine-group legend that VELMELIN1 meant should now belong to VELMELIN2, and the single-root user-defined legend should belong to VELMELIN2userdefined. Today the form has no branch for VELMELIN2userdefined, so that version gets no class tree, no digitizing cursor, no mixed-component handling and no auto-labels. Every part of the legend form should handle both VELMELIN2 variants correctly and should no longer depend on the retired version.

The legend form chooses its behaviour with Select Case on the LCCSversionType. VELMELIN3 has its own branches for the cursor, UUID-based MixedCompAdd and GetCode labels. VELMELIN2 and VELMELIN1 share the branches for digitizing, MixedCompAdd with classifiers and no UUID, and VELMELIN_AUTOLABEL driven by GetUser. The tree-building method treats them differently. VELMELIN1 creates nine fixed roots, VELMELIN2_GROUP_1 to VELMELIN2_GROUP_9, and files each class by its Group. VELMELIN2 creates one root, "VELMELIN2 Userdefined Legend". Nothing in the file matches VELMELIN2userdefined, so that version falls through every Select.

Once VELMELIN1 leaves the enum, every reference to it stops compiling. Deleting those references alone would drop the fixed nine-group layout, which is the standard VELMELIN2 legend. So the meanings move down one name. The nine-root behaviour goes under VELMELIN2, and the single-root behaviour goes under VELMELIN2userdefined. The shared cases for digitizing, adding mixed components (in both the normal and the forced call) and auto-labelling become VELMELIN2userdefined plus VELMELIN2, so both variants keep the classifier-based, UUID-free path and GetUser labels.

I could keep VELMELIN1 as a deprecated alias, or map it in GetVersion. I prefer to drop it. Reusing the name VELMELIN2 for the nine-group tree matches the node keys, which already say VELMELIN2_GROUP_n. A dead enum member would keep inviting new code to branch on a version that no longer exists. The cost is that the numeric value behind each behaviour changes. The nine-group tree is now keyed on 1 and the user-defined tree on 2. Any persisted version value or settings file that stored 0 or 1 under the old meaning needs a look, probably with a migration where the version is read. I also need to search the rest of the project for remaining VELMELIN1 references, since they will not build.

Edge cases in the tree code stay as they are, just under new labels. For VELMELIN2, a Group from 1 through 8 goes to the matching root and anything else goes to group 9, including 0, negatives and values above 8. After filling, each of the nine roots is removed if it has no children. For VELMELIN2userdefined, the single VELMELIN2_GROUP root is removed when empty. VELMELIN3 keeps its empty roots and still loads templates, and the template branch stays a no-op for both VELMELIN2 variants. The Undefined value still matches no case, as before.

The comments near the tree code still speak of VELMELIN1 and of "VELMELIN1 and VELMELIN2 roots". They describe the same layouts, so the logic is right, but the wording now points at a retired name. It is worth rewording them so a later reader does not go looking for the old enum member.

A test should pin down the tree for each version. With VELMELIN2, a class with Group 3 lands under VELMELIN2_GROUP_3, a class with Group 0 or 12 lands under VELMELIN2_GROUP_9, and unused group roots are removed. With VELMELIN2userdefined, all classes sit under the single user-defined root, keyed by Key and labelled by MapCode, and the root disappears when there are none. For both variants, it should check that MixedCompAdd receives an empty UUID with the classifiers, that the digitizing path sets the IACTdigitStop menu check, and that the auto-label command uses the user setting, not the code setting.